The viewer's config object stores the two particle pool sizes as "live" and "dead" particle counts. Everywhere else they are called head and tail particles: the options dialog fields, the keys written to the config file ("head_particles", "tail_particles"), and the local variables that are read back. This mismatch makes the code confusing to follow and easy to wire up wrongly. The stored counts should use the head/tail names throughout. Behaviour, defaults and the on-disk format stay exactly as they are.

Right now the ViewerConfigFile class exposes liveParticleCount and deadParticleCount. The loader fills them from the headParticles and tailParticles values, or defaults them to 32 * 1024 and 128 * 1024. The saver writes them back under "head_particles" and "tail_particles". The main form passes them to Module1.CreateShowPlayer and maps them to numberOfHeadParticles_ultraTextEditor and numberOfTailParticles_ultraTextEditor. So live already means head and dead means tail. Only the field names disagree with every other layer. I could add comments explaining the mapping, or translate at one boundary, but a plain rename to headParticleCount and tailParticleCount is simpler and removes the translation altogether.

The rename has to happen in the class definition and in every reader and writer in one go, or the build breaks. That covers the load and save paths here, plus the form's constructor and the options show and apply code. The config keys and default values must not change, so existing config files keep loading. I also need to keep the pairing straight: head maps to what was live, tail to what was dead. Swapping them would silently exchange the two pool sizes. Other users of the old field names still need a search. A useful test saves a config with distinct head and tail counts and reloads it. It should check that each value comes back in its own field and that CreateShowPlayer receives them in the same order as before.